The main window connects to the selected board and polls its states each second on a worker thread. Because of that, a refresh of the general tab can interleave with a user's click on the tab, leaving the two acting on inconsistent state. Connecting and polling should never overlap with user actions on the tab, so the window's behaviour stays predictable and testable.

Right now OnShown starts Connect with Task.Run and keeps the task in _job. PollTimer_Tick starts Poll on the thread pool only when _job is null or completed. On closing, the form waits up to 5000 ms on _job before it saves settings. The tab's handlers marshal themselves to the UI thread, but the job itself runs elsewhere. So the poll's reads of the board states and the flags it checks, like the volatile _refreshRequested, are probably not ordered against whatever a click on the tab does. That is the interleaving I want gone. Making the handlers lock more finely would spread synchronisation across the tab. The simpler fix is to run Connect and Poll directly on the UI thread. OnShown calls Connect and then starts the timer, and the tick calls Poll. A WinForms timer ticks on the UI thread, so ticks never overlap. That means _job, the IsCompleted guard, the close-time Wait and the Tasks using all go away.

The cost is that a slow service now freezes the window during a call. I accept that and rewrite the class summary so it says the polling runs on the UI thread. The tab's marshalling should still work when it is already on the UI thread, but that needs a look. Tests should drive the real form on one STA thread and check that writes to a board register land in order, with no gap between poll and click.